When a user group is selected and fetching its members or companies from the server fails, the group stays stuck in its loading state and no error is shown. The failure should be reported to the user, and loading should always end.

Today LoadingDetailsAsync sets userGroup.IsLoadingData to true, then awaits GetUsersByUserGroup and GetMandantsByUserGroup. It resets the flag only on the final line. If either call throws, for example with a timeout, the exception escapes. The flag is never cleared, so the group looks busy forever, and the user gets no message. My fix is to wrap both fetches in try/catch/finally. The catch reports e.Message through DialogService.Current.Alert with ManagementLocalization.Error, and the finally clears IsLoadingData whether the fetches succeed or fail. Clearing the flag in the catch alone would not be enough, because the finally also covers the success path. The comment should then say the flag ends after the companies arrive or after a fetch fails.

To test this, the fake management class in the tests needs a way to make GetUsersByUserGroup throw. A static UserGroupMembersError that it throws when set does that. The test should reset it to null in a finally block so other tests are not affected. The test selects a group through CurrentUserGroup and waits until loading ends. It then checks that IsLoadingData is false and that Alert was called on a dialog proxy.